In the marker's per-frame update, the distance-based scale and the near/far check live in locals called `num` and `flag`. These names say nothing about what they hold, so the scaling and interaction logic is harder to read and review. The wanted outcome is descriptive names, with behaviour left exactly as it is.

The update computes a scale from the camera distance `magnitude`: the square root times 0.4, clamped between `minScale` and `maxScale`. That value goes into a local `num`, which multiplies `originalScale`. A boolean `flag` holds whether `magnitude < 3f`. It drives `button.interactable`, and it keeps `menu` active only if the menu is already active and the camera is near. The comments already explain both values, but the generic names make each use site opaque. I'll rename them `scale` and `isNear`.

I'm keeping it a pure rename. I'm not adding extra comments or pulling 0.4 and 3 into fields, so the behaviour stays the same, the strict less-than at 3 m included. The same cleanup of `num`-style locals probably applies to other GUI scripts. A test only needs to confirm nothing changed: the scale is 0.8 at 4 m, the button is non-interactable at 3 m or beyond, and the menu never turns on from here.